The update wizard always contacts the server named in the version-check and installer addresses it is given. Nothing lets an installation point updates at a different host, such as a local mirror or a test server. Add a setting named "UpdateServer" (for example "http://host:port") that, when filled in, redirects both the version check and the installer download to that server. Leave behaviour unchanged when it is empty.

Today UpdateWizard fetches the version JSON with _client.GetStringAsync(serviceURL) and downloads the installer with GetByteArrayAsync(updateURL + UpdateFile). Both addresses come from the caller, and there is no point where a configured server could be applied. I want both requests to go through one small helper. The helper reads Settings.Instance["UpdateServer"] from Utilities. If the value is null or whitespace, it returns the URL untouched. Otherwise it joins the server, with trailing slashes trimmed, to new Uri(url).PathAndQuery. Keeping the path and query from the caller's address means only the scheme, host and port change, so callers and their path conventions stay as they are. Changing the call sites instead would mean editing every caller and would spread the setting across the code.

There are edge cases. If the setting is filled in, new Uri(url) needs an absolute URL. Callers probably pass one, but that still needs a look. The download path is inside a try, so a bad URL there sets updateFailed. The version check runs inside Task.Run, so its failure surfaces through the task. A fragment in the original URL is dropped, which doesn't matter for HTTP requests. Tests should run a local HTTP listener, set UpdateServer to its address, and assert that both the version request and the installer download arrive with the original path and query. A second test should check that an empty setting leaves the addresses alone.